The CxF serialization code no longer compiles against the updated CxF interop library. The library has dropped property-style access on its generated types in favour of explicit getter and setter methods, and the values of the color-space choice enum now carry an "E" prefix. The palette import code reads palette names, color names, CIELab values and CMYK values the old way, so the build breaks. It needs to build and behave exactly as before against the new library, so that CxF palettes still load with their names, Lab and CMYK data intact.

The loader opens a CxF document with doc.loadFile, takes the first palette, and uses its PaletteName as the BridgePalette name. It then walks the color sets. For each color, ConvertColorToPatch builds a BridgePatch named from ColorName and gathers the color's color spaces into a dictionary keyed by getchosen(). If a CIELab entry is present it sets L, A and B on the patch and derives spectral values. If a CMYK entry is present it converts Cyan, Magenta, Yellow and Black to bytes. All of that reading goes through properties (cxfPalette.PaletteName, cieLab.L, cmyk.Cyan and so on) and through the enum names ColorSpaceCIELab and ColorSpaceCMYK. In the new interop surface those names have become methods such as get_PaletteName(), get_ColorSpaceCIELab() and get_L(), and the enum members are EColorSpaceCIELab and EColorSpaceCMYK.

This is a mechanical rename, so I am keeping the control flow as it is. Each property read becomes the matching get_ call and each enum member gets its new name. I thought about a small adapter layer that wraps the CxF types so that later interop changes stay in one place. But the other serialization code already calls get_ and set_ methods directly, such as get_Palette, size_ColorSet and set_ColorSetName, so calling the new accessors inline matches how the code is written today and keeps this change easy to review. The Convert.ToByte calls on the CMYK values stay exactly as they are. Whatever they did before with out-of-range or fractional values, they still do.

The same mismatch shows up wherever CxF types are touched. The palette-to-object-model converter reads PaletteName, UniqueID, the change-history as_string, and the custom attribute Name and ValueChoice. The date utility writes c_datetime fields and is_utc directly. Those all need the same accessor treatment in the same pass, or the project still won't build. The year setter there probably takes a signed value now, so the uint cast may no longer be needed; I'll check its signature. I still need to search the rest of the project for any remaining property-style access or old enum names.

For tests, I want a round trip through the loader using a CxF file that has one color with both CIELab and CMYK data, and one color with neither. The test should check that the palette and patch names come through, that the Lab values match, that the CMYK bytes match, and that the color without either color space still becomes a patch with only its name set.